Several where-clauses that filter attributes by system type pass raw numeric OIDs for those types. Examples are 372965383 and 372965384 for search-code and simple-value attributes, and 372965377 and 372965378 for entity and entity-set references. Nobody can tell from reading the filter which types it selects, and the numbers are easy to get wrong when copied. Each of these filters should name the system type it means. The values and query behaviour must stay as they are today.

Today these criteria go through AppCriterium on the attribute path made of 281478372131283 and 373358604. One compares the path against an array of two OIDs looked up in AppOIDPool by literal longs: 372965383 and 372965384. Another compares it against 372965377 and 372965378. The comments, such as "these attributes don't have any enumerations", hint at the intent, but the literals themselves don't say that the first pair is searchcode and simple value and the second is entity ref and entity-set ref.

The fix is to pass the named constants stSearchcode, stSimpleValue, stEntityRef and stEntitySetRef from AppSystemTypeEnum into AppOIDPool.getOID instead of the literals. I'm keeping the structure of the where clauses and the path OIDs as they are. The attribute-path literals could also get names, but they aren't system types, and widening the scope risks mistakes. I need to check that each enum member maps to exactly the number it replaces, and that getOID has an overload or conversion accepting that enum type. Otherwise the call resolves differently or fails to compile. Order within each array doesn't matter for the criterion, but I'll keep it anyway.

The same literals appear in other lookups, such as the validation-type filters and the entity-ref criterion, and they should switch to the same constants for consistency. I'll search the project for 372965377, 372965378, 372965383 and 372965384 to find the rest. A test should assert that getOID for each enum member returns the same OID as the old literal, so the generated where clauses are unchanged.